A document round-trip test covers atoms, layering and copies, but not label components whose text comes from a linked CSV file. Saving and reloading such a document should keep the external data link and the per-atom linked value settings. After a reload, stepping to another label should show the matching row's value. Without test coverage this could break silently.

The existing test builds a document on the first form: it adds atoms through menu clicks, moves the selection and sets PrintingLayout.Copies to 3. It then serializes the document to XML, loads it into further forms and checks that the third form has an empty undo list, four layered atom views and canvas XML equal to the first. Linked data is missing from all of this. I want to write a small CSV to the temp folder with a header and two rows, "111,Apple" and "222,Pear". I add a LinkedData entry to the label component's externalDataSet, link it as CSV with the header flag on, and point the second layered atom's LinkedDataValues(1) at column 1 of that table by its LinkedDataID. I set currentLabelNumber to 1 before saving, so the saved state sits at the first row.

After the reload, the canvas XML comparison already checks that the settings come back the same. That alone does not show the link still resolves. So I set currentLabelNumber to 2 on the third form and assert that the atom's Value is "Pear". That proves the data set reconnects and the value lookup follows the label number. If the serialization of linked data sets, or of mtableKey and mLinkedValueColumn, does not yet survive the round trip, that code probably needs fixing as well.